The workspace's state flags are fixed: a solution always counts as loaded and the workspace is never locked. Listeners also never hear that a solution finished loading or that the process stopped on an error. Report these states truthfully so the UI can react, including while language flushes write edits into source.

Right now VSEventManager hardwires IsSolutionLoaded to true and IsLocked to false. Only its Flush raises a state, choosing ComponentsFinished or TypeSystemStopped by whether Services.TerminationError is set. Services' load path calls componentsChange for each assembly and then stops, so no SolutionChange fires and no state follows the load. FlushLanguages runs every language's Flush with nothing marking the workspace as busy. A termination error only sets TerminationError and logs it, and nobody is told. I want the flags to become real properties that only the event manager can set. Services then drives them: it signals the end of a solution load after the assembly loop, so listeners get SolutionChange and then a flushed state.

For FlushLanguages I wrap the loop in a lock/unlock pair inside try/finally. If a language's Flush throws, IsLocked is still reset, which a bare pair of calls would not do. Only the locking transition raises Locked. There is no unlock event, so consumers have to pick up the next state on a later Flush. Setting TerminationError should also call Flush, so TypeSystemStopped reaches listeners right away. Flush reads TerminationError, so the assignment has to happen before the call. Tests should check that IsSolutionLoaded turns true after a load, that IsLocked is true only during a flush and false afterwards even on an exception, and that an error raises TypeSystemStopped.